This form's load, navigation-load and view handlers are still named after purchase order and purchase challan forms, apparently copied from them. That makes stack traces, searches and reviews misleading. The handlers should carry this form's own name, and the form's behaviour should not change.

The handlers here are named frmPurcOrdMst_OnLoadNav and frmPurcChlnMst_Load. The Load handler also calls frmPurcMst_View_Click when ParamCombo is set, and then focuses the navigator and selects btnEdit. None of that code is about purchases. Other forms in Transaction have the same leftover names and are getting the same cleanup, so I am using one frmSaleBrcdMst_ prefix to match them. The view-click handler itself probably needs the same rename in this file, so the call still resolves.

The risk is in how the handlers are hooked up. If they are subscribed in the constructor or the designer file, those places must use the new names. A missed one there fails to compile, which is harmless. If a base class binds handlers by name or reflection, a missed rename could fail silently, so that still needs a look. A check should confirm that on load NavigationField still defaults to InvNo when empty, that OnLoadNav still adds the sub-detail grid but keeps it hidden, and that opening with ParamCombo still shows the view with btnEdit selected.